The generated dialogue classes don't compile. `GameDataGenerated` is spread across several files, but some of them declare it as a plain non-partial class. Many `allocated_N` fields are declared in more than one of those files, and `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are imported as if they were namespaces. I want the scene files to build together as one class. Each shared field should exist once and still be shared by every scene that uses it.

This file opens `GameDataGenerated` as a partial class, and other files define the same class. The header comment says the option and `CompiledCnf` fields are meant to be shared across scene methods. Yet this file redeclares many of them, such as `allocated_0`, `allocated_1`, `allocated_2`, `allocated_12`, `allocated_48` and `allocated_498`, and sibling files declare the same ones. A partial class can't have duplicate members, so the build fails. The imports of `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are probably F# modules, which compile to static classes. That means they need `using static` rather than a namespace `using`; two siblings already do this for `RuntimeAction`. I also have to make the sibling files that say `public class` partial.

Renaming the fields per file would silence the compiler, but it would break the intended sharing: scenes that are supposed to read the same option or condition would each get their own copy. So I keep each field declared in exactly one partial and delete the redeclarations elsewhere. In this file, `allocated_92`, `allocated_424`, `allocated_457` and the 650-range fields other than `allocated_651` stay.

I still need to check that every field I drop here is declared once somewhere else, for example `allocated_136` and `allocated_649`. Where the same number appears in several files, the type has to agree. `allocated_146` is a `CompiledCnf` in two siblings, and I need to confirm no other file uses it as an option. The test is that the project compiles and that two scenes using the same field see the same value.